The movement modifiers are full of casts that do nothing, such as casting a float time to float or casting an object to its own base type. This clutter hides the real types and wrongly suggests time might be a double. Please remove them without changing behaviour.

In this Update, time is scaled from milliseconds to seconds with `time *= 0.001f`. Each of `m_xPath.Evaluate`, `m_yPath.Evaluate`, `m_zPath.Evaluate` and `m_rotCurve.Evaluate` then gets `(float)time`. If time is already a float, as it clearly is in PathMovement's `Update(float time)`, the cast is a no-op and only adds noise. Before I drop it, I still need to check this method's signature. If time were a double here, dropping the cast could break the build or pick a different `Evaluate` overload. I also want to confirm what parameter types those `Evaluate` methods take.

The same cleanup applies elsewhere. In the linear movement update, `timeInterval` is declared float but is still cast to float. PathMovement's copy constructor upcasts `original` to `Modifier` just to pass it to `base`, which an implicit conversion already handles. None of this should change results. The existing tests, or a simple check that positions and rotations at fixed times stay exactly the same, should pin that down. The rotation branch keeps its `m_lastSegment != null` guard.